The PDF watermarking and tree-building code has collected small pieces of noise. It calls ToString() on values that are already strings, copies a path into a second variable only to pass it on, fetches a page's under-content layer that nothing draws on, builds the same watermark phrase twice, and clears a node-text variable just before assigning it. None of this changes what the tool does, but it makes the code harder to read and to review. I want these spots cleaned up with no change to which files are found, how they are numbered, or how pages are stamped.

The file-reading routine starts by calling strTreePath.ToString(), storing the result in strTreePath1, and using that copy for File.GetAttributes and for Directory.GetFiles with the "*.pdf*" pattern. Since strTreePath is already a string, the copy adds nothing, so I will use strTreePath directly in both places. The filtering by ending, the reset of num to zero for a whole folder, and the file-versus-directory check all stay as they are.

In the watermark loop, each page currently gets a PdfContentByte cb from stamper.GetUnderContent(i), and nothing in the loop draws on cb. All drawing goes through pdfChange, which comes from GetOverContent(i). The loop also creates the "A N A L Y S I S   R E P O R T" Phrase and then, a few lines later, creates the identical Phrase again with the same FONT. I will drop the unused under-content fetch and the second construction. The first Phrase, the rotated page size, the SaveState call and the PdfGState opacity setup stay exactly as they are. I need to be honest about one thing: asking the stamper for under-content probably prepares an empty content layer for the page. So the saved file's bytes may differ a little even though what is drawn stays the same. That is acceptable, but a reviewer should know about it.

The remaining edits are calls to LastIndexOf(Path.DirectorySeparatorChar) on strSourceDirectory, strFile[0], fileName and strFileName, each currently preceded by ToString(). These are strings, and strFile is indexed like a string array, so ToString() returns the same value and the index comes out the same. I could also strip the ToString() from the Substring calls next to them, such as fileName.ToString().Substring(j + 1). I am leaving those alone for now because I want this pass narrow and easy to check. The same goes for srcPdfFiles[index].ToString(), since I have not confirmed the element type of that collection. In the tree-population code, strNodeText is set to string.Empty and then immediately set to strSourceDirectory, so the first assignment can go.

I prefer plain deletion over wrapping these in helpers or restructuring the path-splitting logic. Those code paths are repeated several times, and pulling them together would be a real refactor with its own risks. This change is meant to be a no-op in behaviour.

For edge cases, I need strTreePath, strSourceDirectory, fileName and strFileName never to be null where they are used. Before, ToString() on a null reference would have thrown NullReferenceException. Now GetAttributes or LastIndexOf will throw an error instead. For GetAttributes it becomes ArgumentNullException rather than NullReferenceException. The exception type changes only in that narrow case. The surrounding try block probably catches both, but I should check its catch clause. When no separator is present, LastIndexOf still returns -1, and the existing `!= -1` checks handle that unchanged.

A test should confirm three things. First, a folder with mixed names, including one that only contains ".pdf" in the middle, produces the same file list and numbering as before. Second, a stamped PDF still shows the watermark text at the same opacity and position on every page, including rotated pages. Third, the tree nodes built from a source directory and its files carry the same text as before.